The test helpers that build the SQL CE database still look for the schema scripts in a folder called "012_ZalvovikPelmeRiaDataCollectionDa". The projects now go by full names such as Zalvovik.PelmeRia.DataCollection.DatabaseUpdate, so these helpers should find 1.0.0.0.SQL and COMMON20140301.SQL under that name. Comments also still cite the old numeric prefixes, which now mean nothing to a reader.

This helper deletes the database file named by App.config's SQLCE connection string and writes an empty file in its place. It then looks in a SQL folder one level above the test base directory, reads 1.0.0.0.SQL and COMMON20140301.SQL, splits each on ';' and runs the pieces. That folder is hard-coded as "012_ZalvovikPelmeRiaDataCollectionDa", a truncated, number-prefixed name. Since the project folders are probably renamed to their full dotted names, the helper now points at nothing real. The fix is to build the path from "Zalvovik.PelmeRia.DataCollection.DatabaseUpdate" and leave the script list and the statement splitting as they are.

The same string is copied into other test setups, such as LateFeeAndTCRetireTests and the BizForm fixture, so those need the same fix. Comments that say "012 SQL\", "010", "024/023" or "002" should use the project names instead. A test only needs to show that database creation finds both scripts and builds the tables. If a script is not found, File.ReadAllText throws, so a wrong path shows up at once.